The server's event log says nothing about what users do to constructs. Adding, changing, renaming, moving, deleting, importing or restoring a construct (including from the recycle bin, possibly under a new name) leaves no record of who did it or what it was. Event text is also stored at any length, so one huge message can bloat the log. And a session can only subscribe to every event type at once, with no way to choose individual types. Each successful operation should be logged with a readable description, overlong event text should be capped, and sessions should be able to subscribe or unsubscribe per event type.

Today the logging manager builds events in NewEvent: it creates a GeneralEventConstruct with a fresh braced GUID, the current UTC time, and the caller's EventText copied unchanged, then hands it to Log. The only subscription routine I have fills m_Subscriptions[SessionID] with every value of EventTypes. That leaves three gaps. Nothing records successful user operations on constructs. Text length is unbounded. A client can't narrow or widen its subscription one event type at a time.

For the audit trail I want one public entry point per operation: add, edit, rename, move, delete, import, restore to a revision, restore from the recycle bin, and restore from the recycle bin with a rename. Their signatures should match what the server's handlers have at hand, so each except import takes the construct, the acting UserConstruct and a SessionID even where the SessionID goes unused. All of them should funnel into one private helper. Its format string gets the construct description as {0}, the user description as {1}, and any extra arguments after those. Writing the NewEvent/Log sequence nine times over would be worse. The helper also sets ConstructID, and ConstructType when the construct is an AutomationConstruct. Every such event is Information / OperationSuccessful.

There are some edge cases. Edit also has to cover the server properties, which aren't an AutomationConstruct, so it takes an ObjectConstruct. In that case I describe it by its class name with "Construct" removed and record ConstructType.Undefined. A null user, or one without a name, reads as "the server", and a null user gives a null UserID. For moves, a missing source or destination folder falls back to the construct's ParentID in the text. Import only carries a user ID and a connection ID, matching the OnConstructImported delegate on the ImportManager, so I look the user up through m_DataManager.GetRecord with ConstructType.User. If that lookup yields nothing, the helper's null handling takes over. The rename-on-restore variant also includes the original name and returns the construct's current name, so the caller can report what it ended up as.

For length I cap EventText in NewEvent itself, at 32768 characters, by taking a substring. Putting the cap there means every event path gets it, not just the new ones. The comparison is strictly greater-than, so text of exactly the limit stays whole. I'll expose the limit as a read-only MaxLogEntrySize property, so callers and clients can learn the bound without hard-coding it.

For subscriptions I'll add a method that takes a session, an event type and a subscription kind, under the same lock on m_Subscriptions. If the session has no entry yet, it gets an empty set. Subscribe adds the type, and any other kind removes it. So a fresh session that subscribes to one type hears only that type, while a session that subscribed to everything can drop individual types.

Elsewhere, the server's operation handlers probably need to call these methods after each successful write. The ImportManager's OnConstructImported event likely needs wiring to the import logger, and the client-facing subscription call needs routing to the new method. I still need to check those call sites. Tests should pin the exact texts for each operation, the "the server" fallback, Undefined type for server properties, and truncation at 32768 versus 32769 characters. For subscriptions they should cover subscribing a session that has no entry, and unsubscribing one type from a full set.